The CPV find list shows the wrong InvcAmnt for a slip whose referenced document is not a CSL voucher. It always pulls the amount from a live CSL voucher with the same number, even when the slip names another document type. It should show the amount of the voucher the slip actually names.

In FindCPV, the query left-joins glmast d on the branch, an uncancelled d.iscancel, d.vochtype='CSL' and d.vochno=a.refdocno. The voucher type is hard-coded. A slip whose refdoctype is something else, for example an SLS document numbered 00000001, gets matched to CSL 00000001 if one exists, or to nothing when it should match its real document. Voucher numbers are only unique per type, so matching on the number alone is ambiguous. The fix joins on d.vochtype=a.refdoctype, so the slip's own reference decides which voucher's InvcAmnt appears. Cancelled vouchers stay in the join condition, so unmatched slips still list with a null amount.

The same number-only matching exists in FindCRV, and in reverse in FindCSL and FindSRT, where CRV receipts are joined by refdocno alone. Those need d.refdoctype=a.vochtype added. A test should pin down that the CSL lookup for 00000001 shows no receipt even though the receipt of SLS 00000001 carries that number. Slips with a null refdoctype probably drop to a null amount, and that still needs a look.